When the allowed-file or denied-file pattern list is unchecked in Preferences, whatever the user typed into its text box is thrown away. The same list is also skipped when settings are loaded. Re-enabling the list later brings back stale patterns, such as the default "*.tmp" deny entry, instead of the user's own. A disabled list should keep its edited patterns, both after clicking OK and across a save and reload.

In the preferences handler, `config.allowedFileList` and `config.deniedFileList` are rebuilt from `textBoxAllowedFile` and `textBoxDeniedFile` only inside the branch where the matching checkbox is checked. The unchecked branch only sets the enabled flag to false, so any edits are lost. The settings loader has the same gate: it reads each list's CDATA only when its `enabled` attribute is true. A disabled list therefore falls back to whatever it held before. I could leave the lists gated and have the checkbox toggle repopulate them, but that would not survive a restart. The simpler fix is to treat the enabled flag and the pattern list as independent: always rebuild both lists after the if/else, keeping the same "\r\n" to "\n" split. A trailing newline still leaves an empty entry, and an empty pattern matches every name, as before. The loader needs the same change.

While I'm in the handler, the early return for an invalid backup folder leaves the dialog undisposed, so I'll dispose it there. For tests, I'll uncheck the allowed list with "*.txt\r\n*.csv" in the dialog and assert that the flag is false but the list still equals those two patterns. I'll also change the settings round-trip expectation so a disabled deny list comes back as its saved patterns, not "*.tmp".